We are moving the game onto Lua 5.4, and the analytics code no longer builds against the updated libraries. Even once it builds, Lua now returns whole numbers as 64-bit integers, not doubles. The analytics code that reads amounts from Lua tables only looks for doubles, so integer amounts such as `5` are silently dropped instead of reported. Swrve, GhAnalytics and Adjust events should all compile and go to the same single provider each as before. Positive amounts from Lua tables should be reported whether Lua hands them over as integers or as fractional numbers.

The analytics class sends three kinds of events, and each goes to exactly one provider. `Event` goes to `ProviderNames.Swrve`, `BiSdkEvent` goes to `ProviderNames.GhAnalytics`, and `AdjustEvent` goes to `ProviderNames.Adjust`. The in-app purchase path also sends to Swrve and Adjust, and it sends the "purchase" event to GhAnalytics. Every one of these calls passes the provider as a single bare argument to `_analyticsManager.SendEvent` or `SendInAppPurchaseEvent`. With the updated analytics manager these no longer resolve as they should. Probably the provider parameter is now a plain array rather than `params`, though I still need to confirm that against its declaration.

The fix is to wrap each provider in a one-element array, `new[] {ProviderNames.Swrve}` and so on. That leaves routing exactly as it is: one provider per call, and the same provider each time. I considered adding single-provider overloads to the manager, but wrapping at the call site keeps this file working against whatever the manager now exposes. It also avoids widening an API that other callers share.

The more serious problem is behavioural. In the loop that walks a Lua table of rewarded amounts, the code checks `tableValue is double dbm` and casts `dbm` to int. Under Lua 5.4, NLua hands back whole numbers as `long`. Amounts written as plain integers would fail the pattern and never be reported, and nothing would flag it. I'll accept either `double` or `long` and convert with `System.Convert.ToDouble` before truncating to int. I'm not reaching for a single `IConvertible` check, because that would also let strings and booleans through, and I only want numeric Lua values here. The truncation and the `value <= 0` guard stay exactly as they are. Fractional amounts are still cut toward zero, and zero or negative amounts, meaning spending, are still never sent. Whatever the loop does with values that are neither type is untouched by this. A very large `long` would overflow the int cast, but that was already true in principle for huge doubles, and reward amounts won't be near it.

Other files are getting the same treatment for `(int)(double)` casts on Lua values, so the pattern stays consistent across the codebase.

Two smaller build issues live at the top of the file. The `Telvatra.Miscellaneous.Lua` import is no longer needed here. Probably the script helper it brought in now lives outside that namespace, and I'll check that nothing else in the file depended on it. The `Facebook` alias to `ObleNia.Social.Facebook` is used in only one place, where `AddBasePayloadForBiSdkEvent`-style base fields read `Facebook.Profile`. I'll drop the alias and write `ObleNia.Social.Facebook.Profile` in full. That removes any chance of the alias clashing with another `Facebook` name now in scope, and the `IProfile` null and empty-`UserId` handling stays the same.

A test should feed the amount loop a table holding a `long` value, a `double` value, and a zero or negative value of each type. The positive ones should be reported as the same ints, and the others skipped. Separately, `Event`, `BiSdkEvent` and `AdjustEvent` should each reach exactly one provider: Swrve, GhAnalytics and Adjust respectively. The purchase path should still reach Swrve and Adjust through `SendInAppPurchaseEvent` and GhAnalytics through the "purchase" event.